The server-side code that marks a data entry as sent and records its measure count finds that entry again in `_data._data_dataList` through a roundabout lookup. It is hard to read and does needless work. It should update the entry directly, with no change in behaviour.

In both places, the loop over entries and the single-entry send path, the code sets `MeasureCount` and `Sended` by calling `_data._data_dataList.ElementAt(_data._data_dataList.IndexOf(d))`. Assigning a property through `ElementAt` only compiles for a reference type, so the lookup hands back an object equal to `d`. With reference equality that is the same object we already hold. The lookup scans the list linearly up to twice per entry. It would also throw if the entry were no longer in the list, since `IndexOf` returns -1. I want to assign to `d` and `data` directly, which fits the other redundancy cleanups going in alongside this.

One thing still needs a look: whether the entry class overrides `Equals`. If it does, `IndexOf` could have matched a different but equal element, and writing to `d` would then change behaviour. A test should pin down that after parsing, the entry in `_data._data_dataList` has the expected `MeasureCount`. It should also check that `Sended` becomes true only when `ParseMeasureItems` succeeds, and that the list-changed event still gets the updated list.